The language code no longer compiles now that the language enum lives in the Data layer, nested in DataCommon, and the form's systempLanguage field uses that type. Wherever the UI language is switched, the current language has to be stored again under the relocated type. Two text lookups are also missing. One should return the form text for a plain language number, so 1602 reads the L1602 entry. The other should read a key from a named embedded resource set in the current UI language, giving an empty string when the set or the key does not exist.

At startup and in each branch of the language switch, the language code reads the culture from Settings.Default.Language. It then stores the UI culture's LCID on fm.dfm.systempLanguage through a cast to a bare LANGUAGE. That field is now declared as DataCommon.LANGUAGE in MileRex.Data, so the bare name no longer resolves here. The comment above the first cast still applies: storing the LCID this way only works if the enum values equal Windows LCIDs. I'm not changing that assumption, only the type name. I'll import MileRex.Data and write DataCommon.LANGUAGE at all four assignments. That matches how the record-description control and the batch report control now spell it. A using alias would hide where the enum lives and would break that consistency.

For the number lookup, I'd rather not add a second lookup path. I'll build the key and pass it to the existing GetFormText, so the L#### entries come from the same source as everything else. The number is formatted with "0000", so values below 1000 are zero-padded: 403 becomes L0403, matching names like UserC_Record_Des_L0403. Numbers of five or more digits just get longer keys. What happens when the key is missing depends on what GetFormText already does, and that still needs a look.

For the named-set lookup, I'll create a ResourceManager for the given base name against the assembly that holds LanguageFunction. GetString without a culture argument uses the current UI culture, which is what the switch just set. A missing key gives null, which I turn into "". A missing set throws MissingManifestResourceException, which I catch and also turn into "". Only that exception is caught, so other failures still surface. I thought about caching managers per base name, but these calls are probably infrequent, so the simpler per-call construction is fine for now.

The change spreads beyond this file: every other place that names LANGUAGE, AGENT or SystemMode under their old locations has to move too, and some of those are probably outside what I'm touching here. For tests, I want to pin down four things. The number lookup must zero-pad to four digits and return the same text as the L#### key. The named-set lookup must return "" for an unknown key and for an unknown base name, and it must return real text for a known key in the current culture. After a switch, systempLanguage must equal the enum value cast from the culture's LCID.